The report wrapper's GetReportId, GetReportStatus and GetReportPath take their results as ref parameters. This forces callers to declare and initialize dummy values before each call. When the call throws, that dummy value is simply left in place. The results should come back as pure outputs, with a defined value on failure, so calling code is simpler and cannot mistake leftover input for a result.

Right now the three report methods take `ref string reportId`, `ref int isGenerated` and `ref string reportPath`. The values only flow outward, but `ref` makes every caller initialize a variable first. When the try block throws, the catch logs the exception at Debug level and returns null. The ref argument still holds whatever the caller passed in. The comments even spell this out ("reportId left as the caller passed it", "isGenerated keeps the value the caller passed in"). Switching to `out` fits the data flow. The compiler then requires each parameter to be assigned on every path, so each catch block has to set it. I'll use null for reportId and reportPath, and 0 for isGenerated, meaning "not generated yet". I'll update the two comments to describe this.

I could keep `ref` and just reset the values in the catch blocks. That would still force dummy initialization at call sites and would not make the outputs clearly output-only. The try paths presumably already assign the parameters, but I need to confirm that each one assigns on every success path, or `out` won't compile. Every call site has to change from `ref` to `out`, and any variable declared just to satisfy `ref` can go. A test should check that after a failure, such as a bad login or a fault, the return is null and the outputs are null or 0. It should also check that on success the id, status and path come through.